Today the console entry point does nothing: its Main is empty, so the app can only be exercised through the test suite. A person should be able to start the app from a terminal and use it by hand. It should open on the first scene and let them tap named objects, send a message to an object, advance frames, print what is on screen, and quit. This lets someone reproduce behaviour and explore screens without writing a test.

Right now Program.Main is an empty stub, so running the executable starts nothing. The tests already drive the app through a pattern I can reuse. They set up the engine with a data folder, build the first scene through Scenes.BuildFirst, step EngineHost.Frame or Frames, find objects with GameObject.Find, press them by sending OnPress true and then false with a frame in between, and read the screen with UIScreen.Print. The interactive host should do the same. It calls EngineHost.Reset with a data folder taken from the DRANEVIK_DATA environment variable, falling back to a folder under the temp path. It sets EngineHost.LevelLoader to Scenes.Load so that scene loads requested by SceneManager get built, builds the first scene and runs a few frames. After that it reads commands line by line from standard input.

I split each line into at most four words, so a send command keeps its argument as one piece. Blank lines are skipped. A missing object gets a message instead of a null crash, and unknown commands are reported. After tap and send I run a batch of frames so any fades or coroutines settle before the next command. The loop also stops when EngineHost.QuitRequested is set or input ends. Main returns an int so the process exits cleanly. Several inputs are still not checked. A bad or missing number after frames makes it throw, a tap, send or frames with no second word fails on the missing word, and a send with no message name fails the same way.